The feast banner and the money event screen on the events entrance have no end-to-end coverage, and the money event's claim button does nothing useful: clicking a reached step's claim button does not send the claim or mark the step as claimed. I want claiming a money event step to work, and both features pinned by client tests. The feast test should cover the story-progress gate, opening in meal hours, eating, and availability across the day. The money event test should cover the gems-bought progress, the claim request and the claimed state.

In UI_MoneyEvent, each row's claim button is renamed "btnClearObj" plus its 1-based row number, so "btnClearObj1" for the first row. BtnClearClick then gets the row from gObj.GetIDFromObjName(), converts it to a list index, and bounds-checks it against mEvtItemList. The names carry no '_' before the number, and GetIDFromObjName probably expects one, so the index it returns would never match a row. That fits the symptom: the click ends at the bounds check and never claims. I still need to confirm what GetIDFromObjName actually parses.

The narrowest fix is in BtnClearClick itself: strip the "btnClearObj" prefix and convert what remains with Convert.ToInt32, which gives the 1-based row the rest of the method already expects. Renaming the buttons to suit GetIDFromObjName would also work, but the template naming and the comment at the renaming both describe the current form, so I keep the names and update that comment. The bounds check stays in place and still guards a stray number. The 6/11 reader builds each step with new TMoneyEvtItemData(); I will construct it with the true argument, which probably sets up fields the step's display or claim later relies on. I need to check that constructor.

For the feast test, a fresh returning client goes home and opens the entrance. The first click on Banner2 must show message 60067 and send no 9/1. After dismissing the box, I set GData.mNowStoryStageID to 10 and click again, and exactly one 9/1 must go out. The reply's time field is relative to the client's clock, so a helper builds the server seconds that make DateTime.Now plus the gap read a given hour today. It corrects for the local UTC offset, so the test does not depend on the machine's time zone.

At noon the feast opens and UI_Feast.IsAvailable() is true. Clicking the meal sends one 9/2, and the reply must show "You recovered 30 AP." After that, availability must be false because lunch is eaten. Dismissing that box sends a second 9/1. A reply at 15:00 must leave it unavailable between meals, and one at 18:00 must make it available again for dinner. Message box buttons only take touches once the box has opened, so a helper waits for UICamera.IsTouchable before clicking. For the 15:00 case I wait until the socket is no longer waiting on the server, so the assertion does not run before the reply is handled.

For money events, I push 6/10 to open event 1, and a 3/0 field 109 that sets the gems bought to 300, then wait for mMoneyEvtAccuData.totalRefill to equal 300. Clicking Banner0 must show UI_MoneyEvent with "300/500" and send a 6/11 whose payload is the event id. The first row must read "Buy 100 gems in all". Clicking its btnClearObj1 must send exactly one 6/12 with payload 1, 0, 7, 0. After that, the reward window must show, the row must read "Claimed", and mMoneyEvtDataAy[0].clearMark must be 1. The payload assertion catches any wrong row index parsed from the name.

Both tests start from Client.Fresh with the Returning account. They use fixed banner positions under the entrance list: Banner2 for the feast and Banner0 for money events. If the banner order changes, those paths need updating.